The loop that fills the application URL list from the SOAP reply declares a throwaway local, applicationTour, only to copy the new entry into it before adding it. That is confusing to read. Simplify the loop so each entry is added directly, with behaviour unchanged.

Inside the foreach over resultMessage.Method.ApplicationEnvironmentSetting.URLList.URL, the code builds an ApplicationNameAddress named app. It sets Id, HardKey through Parse with HardKeys.None as the fallback, and the other fields. It then assigns app to a separately declared applicationTour and adds that to applicationEnvironmentSetting.URLList. The extra variable has no purpose: it is assigned once and used once, and it is never touched otherwise. The name also suggests some meaning that does not exist. I'll drop the declaration and the assignment and add app directly.

Because ApplicationNameAddress is a reference type built fresh on each pass, adding app itself gives the same object as before. The existing comment still holds: entries keep the reply's order, and duplicate IDs are all kept. Nothing else needs to change. A test would check that the list has one entry per URL in reply order, duplicates included, and that the parsed HardKey values match what they were before.